When a bike's parameters define only one gear, the race doesn't play properly: the bike fails to pick up acceleration, and its other actions, such as doing a wheelie, don't happen. Multi-gear bikes are fine. Single-gear bikes should ride like any other: accelerate when the race starts and respond to wheelie input. Content authors need simple bikes with one gear to work without special handling.

The movement update has two paths. When a vehicleEngine is present, it copies the gearbox's CurrentGear and CurrentRPM onto EntityTarget. Otherwise, when this.gears has any entries, it sets EntityTarget.Acceleration from the current gear's Torque. ApplyAccelerationStat runs after the whole if/else-if, so it applies to both paths, and also when neither applies. For a bike with one gear on the gears-array path, calling ApplyAccelerationStat after Acceleration has been set from Torque is probably what goes wrong. It likely assumes the engine/gearbox setup, and either overwrites the torque-based value or fails before the remaining actions, such as the wheelie, get to run.

I plan to call ApplyAccelerationStat only inside the vehicleEngine branch, right after CurrentGear and CurrentRPM are copied. That way the gears-array path keeps the Torque value it assigns. I prefer this to adding single-gear guards inside ApplyAccelerationStat, because the stat appears to belong to the engine-driven model. One side effect is that the stat no longer runs when there is neither an engine nor any gears. I still need to check that this case doesn't depend on it. The test should set bikeParams on the RustyBike, DesertRacer and DuneRunner prefabs to hold a single gear, start a race, trigger a wheelie, run the engine loop, and then assert that the player's Acceleration is above zero and IsDoingWheelie is true.